Database-writing code across the services and view models is full of casts that do nothing: null fallbacks forced to a type and parameter values boxed to object by hand. They clutter the queries and draw redundant-cast hints. The casts should go, with every stored value staying exactly as it is today.

In the terr_retiros insert, $i is bound with `itemId is > 0 ? itemId : (long?)null`. The `is > 0` pattern and the cast imply that itemId is probably already a long?. If so, the conditional has a natural type of long? and null converts to it. The cast adds nothing, so I drop it and leave the expression as it is otherwise. I keep the conditional rather than passing itemId straight through, because zero and negative ids must still become null. The other parameters, including ("$to", (torre ?? "").Trim()), stay as they are.

The same cleanup goes across the other services: tuple arrays where the (object) casts are not needed for inference, conditionals that fall back to null, and Session ids. I need to check each spot still compiles to the same types. In ReclamosService, $u keeps its (object?) cast, probably so the array's element type still comes out as object?. For tests, I would insert a retiro with itemId null, 0 and a positive value. item_id should be NULL for the first two and the value for the last.